The page-dialog tests should cover only the tree dialog. Today a list-dialog case, ListDialogHandsTheEditedDataBack, sits beside the tree-dialog cases. It is weaker than them: it checks the result and the edited value but never whether the data was applied. The tree tests must keep checking that OK returns the edited value and applies it, and that Cancel leaves the data untouched. The helper they share should be no more general than those tests need.

Today the helper Edit<T> is generic over CyPageDialog with a new() constraint. It builds a NumberData with value 1 and hooks AppliedToData. It opens a T, and while the dialog is shown it sets the page's data to 7 and clicks OK or Cancel. Three tests call it: two with CyTreeDialog and one with CyListDialog. Once the list case is dropped, only CyTreeDialog is ever passed in. So I make Edit non-generic and construct a CyTreeDialog directly. Keeping the type parameter for a single type would only hint at variants that no longer exist. The helper's comment has to change to match, from "tree or list" to a tree page dialog.

The two remaining tests keep their assertions. OK must give DialogResult.OK, value 7 and applied true. Cancel must give DialogResult.Cancel, value 1 and applied false. Only the call sites lose the type argument. I should still check whether other tests or production code rely on CyListDialog, because after this nothing here exercises it. Other test files are being tidied at the same time: a duplicated Area assertion goes away and the Cinema4D writer test gets stronger. This file follows the same direction, with fewer and more exact tests.